Two doc comments in the shared chip/spot types sit on the wrong members. The note that chip values equal their face amounts is attached to the `spawnNo` field, and the note about spot ordering is attached only to `left`. Each note should document its enum, so tooltips and generated docs show it in the right place.

Right now the summary saying a Chip cast to int gives its face amount (Chip500 is 500) sits directly above `public int spawnNo` in the struct or class that also holds `target`, `chip` and `spot`. The tooling therefore attaches it to `spawnNo`, which is about spawning and not chip values. In the same way, the "Spot values 0 to 2 run left to right" summary sits inside `Spot`, above `left = 0`, so it documents one member instead of the whole enum. Both comments describe the type as a whole, so I'll move each one above its enum declaration, `Chip` and `Spot`.

I'm only moving comments. No values, members or signatures change, so no behaviour changes and nothing else needs updating. I'll leave `spawnNo` without a doc comment rather than make up a meaning for it. The only thing to check is that the IDE hover or the generated docs now show the text on `Chip` and `Spot`, and nothing on `spawnNo` or `left`.